The report-job tests for the financial statements carry their own private copies of the steps that save a form's XML, load it back, and print a template to PDF/FDF. Sibling test files in the same partial class keep near-identical copies of their own, each with slightly different waits and output clean-up. This duplication makes the tests drift apart and turns flaky timing fixes into multi-file edits. The statement tests should save, load and print through the same shared steps as the other report-job tests, and their assertions on the results should stay the same.

Today this part of ReportJobsTests has three private helpers. StatementsSave combines callaza_i_sDir with the file name and answers the file dialog with that path. It clicks CALLAZA_BXML and parses whatever WaitForFile returns into an XmlDocument. Then it polls IsSaving up to 50 times, 100 ms apart. StatementsLoad answers the dialog and clicks CALLAZA_BNS. It polls up to 100 times until a given item shows the expected value, then waits on IsSaving again. StatementsPrint deletes the template's earlier files from OutputDir() and clicks CALLAZA_BPRNT. It asserts the message that no PDF viewer was found, expects exactly one PDF, and reads the single FDF. The balance-sheet and profit-and-loss files do the same work under other names: SuvOutputDir, VzsOutputDir, SuvWaitForThread and so on.

The need is consolidation. Every file has its own idea of how long to wait and which old files to clear. The other two have the "CALLAZA_" prefix in their clean-up and this one does not. The old WaitForFile also reads the file about 200 ms after it appears. A save thread that is still writing could hand LoadXml a truncated document. The shared WaitForFile now takes an optional end marker and retries until the text contains it. It also accepts a wildcard name and returns the one matching file. So the shared save step can probably wait for the XML's closing tag instead of hoping the timing is enough. OutputDir now takes an optional template and deletes that template's earlier files, both "template_" and "CALLAZA_template". This replaces the per-file clean-up loops.

I will call the shared helpers in the base part of the class and drop the private ones. For saving, Save(form, fileName, command) returns the file's text. Each call site builds its own XmlDocument from it, which keeps the XPath assertions unchanged. For loading, Load(form, fileName, item, value) takes the same arguments StatementsLoad did. I keep StatementsPrint because all four statement tests share its one-PDF check. Its body becomes a call to Print with the BPRNT command and the template's FDF pattern, plus Assert.Single on the PDF. The other approach would be to leave the local helpers and only fix their waits. That keeps three diverging copies, which is exactly the problem.

Some points still need a look. I must confirm that Print still asserts the Adobe Reader message, or this file quietly loses that check. Print has to clear old files through OutputDir(template) before clicking. The PDF assertion after it calls OutputDir() with no template, so it must not clear anything, and the default null does nothing. Save must join its file name onto the same directory as Load, which used callaza_i_sDir here. Save should pass the right end tag so the XML is whole, but each document's root differs: ucPod1, ucMuj1, rozvaha, vysledovka. So the marker is probably derived from the content, or it is generic. Load must still wait for the save/load thread after the value appears, because the following asserts read other items such as CALLAZA_CMZ and CALLAZA_CR.

With no Thread.Sleep left in this file, the System.Threading using goes away. The other partial files lose their Text and Regex usings in the same way once their PDF-text helpers move to the shared part.

The existing statement tests are the pins. After printing, one PDF and one FDF must exist, with the /F reference to the PDF. The saved XML must carry the expected header and amounts. After a load, the cleared EICO must come back, along with CMZ, CR and the matrix cells.